The reservation save method walks the room table twice, and each loop names its row variable with a numbered name (`r2`, then `r3`). The numbers suggest an `r1` that does not exist, or loops that relate to each other when they do not. This makes the long save routine harder to read and review, especially the second loop, which checks availability, splits amounts and inserts, updates or deletes stays. I want both loops to use a plain, descriptive row name, so the code reads consistently. Saving, availability checks, amount splitting and messages must behave exactly as before.

The save routine has two loops over `dataTable.Rows`. The first counts the charged rooms into `pokCount` by testing `NALICZAJ`, and its variable is `r2`. The second, much longer loop uses `r3`. For each row it either handles a charged room or a non-charged one. For a charged room it calls `CheckRoomAvailability` with the end date moved back a day, computes `cenaPok`, `zaliczkaPok` and `dofinPok` from three columns each scaled by a share, and works out `dodatkiPok` from the counts and the day span. It then inserts or updates the stay depending on `datyId`. For a non-charged room it reads `datyId` and, when it is nonzero, goes on to handle the stored stay. The numbered names carry no meaning. There is no `r1`, and nothing ties `r2` to `r3` except their order in the method.

Nothing is broken in behaviour. The problem is readability in a method that is already dense, because almost every column access goes through `MenuTableReader.GetString` with three numeric arguments. The only thing a reader can hold on to in those lines is the row variable, so it should say what it is. I'm naming both loop variables `row`. An alternative would be distinct names such as `countRow` and `saveRow`, and the numbering itself hints at keeping them apart. But the two loops are siblings, not nested. The first `foreach` has a single-statement body, so its variable's scope ends before the second loop starts, and C# allows the same name in sequential scopes. Using one name matches what each variable actually is: the current room row.

One thing I still need to check across the whole method is whether any other local, parameter or lambda in an enclosing scope is already called `row`. If one is, the compiler will reject the reuse inside the nested `foreach`, and I would have to pick a different name. The helper calls `InsertReservation` and `UpdateReservation` take the row positionally, so their parameter names don't matter here.

The rename has to be complete within the second loop's body. That covers the availability arguments, all nine amount columns, the four count columns and two date columns used for `dni`, the `datyId` reads in both branches, the write-back of the new id into the row, and the two `MessageBox.Show` calls that append a row value. If I miss one `r3`, the code fails to compile, which is a useful safeguard. The part of the non-charged branch past what I'm editing, where the delete-extras question is asked through `usunDodatki`, also needs a scan for leftover `r3` references before I consider the work done.

The edge cases are the ones the routine already has, and none of them change. The last charged room still takes the rounding remainder through `pokCount` and `naliczane`. The departure day is still excluded from the availability check. A zero `datyId` still means insert, and the id is written back only when the insert returns an id and `DeleteReservation` succeeds. The delete-extras question is still asked at most once per save. The casts, column keys and order of operations stay exactly as they are, so no stored value or message text can differ.

For testing, the main check is that the project compiles, since that proves every reference was renamed and no name clash was introduced. Beyond that, a regression test should save a group reservation with several charged rooms and at least one non-charged stored room. It should then assert the per-room amounts, including which room gets the rounding remainder, and assert that new stays receive their id back in the row.